When an HTTP request in the client's web helper fails, the error is swallowed. The method returns an empty string or null, and nothing is written to the log. Failed posts and fetches leave no trace, so server connectivity problems can't be diagnosed. Failures should be recorded in the log.

Today the POST helper calls wc.UploadData and logs the url and payload only after it returns. Any exception goes to a catch that returns "" without using the exception. Two other request methods in this file do the same: one returns "" and the other returns null. The existing comment even says failed posts never reach the log. That is the gap: callers get an empty or null result and there is no record of why. I'll keep the return values as they are, because callers probably rely on ""/null as the failure signal. In each of the three catch blocks I'll call log.Error(e), using the same logger as the success path, and I'll update the comment to say the catch logs the failure. Rethrowing would change the contract for every caller, so I won't do that.

The same swallowing pattern (bare catch { }) appears elsewhere in the client, and I'm giving those the same treatment. A test would need a way to capture log output for a request to an unreachable url. At minimum it should pin down that such a request still returns "" or null rather than throwing.